Today each logged-in session builds its own VPN device when it sets up its site status. The program has only one VPN device, so sessions and test classes could end up each creating their own. The device should be created once for the whole program and shared by every session. Tests that touch it must not run in parallel with each other.

At present `ConnectedLogicFactory` holds a nullable `_vpnDevice`. It creates it lazily inside `CreateSiteStatusProviderAsync` by calling `ProxyVpnDevice.CreateAsync()`, and `CreateVpnDriverLogic` later reads it with a null-forgiving `_vpnDevice!`. The result is one device per factory, and so one per session. That contradicts the fact that the machine has one device. It also depends on call order, because `CreateVpnDriverLogic` breaks if the site status provider was not created first. I will pass an `IVpnDevice` into the factory's constructor. That lets `CreateSiteStatusProviderAsync` stop awaiting and simply return `Task.FromResult`. The program-level composition then creates the device once and hands it down through `SessionLogicFactory`. I prefer this to keeping the lazy field with a static cache, because injection makes ownership explicit and lets tests supply the device.

In `GatewayTests` the factory now needs a device, so the test awaits `ProxyVpnDevice.CreateAsync()` and passes the result in. The new `SessionTests` also drives a real device through the full composition. Both classes therefore go into a shared xunit collection, "VPN device", so they run one after the other. The test `ISystemInformationProvider` stub also has to implement `SetWebInformation` as a no-op, probably because the interface gained that method. The tests should confirm that the VPN status still reaches the session through the callback passed to the factory.